The "add remaining quantity" action on an offline shipment line allocation sets that allocation to the full ordered quantity. It ignores what other allocations already hold, so the line overshoots: 10 ordered with 4 allocated elsewhere gives 14. It should fill only the gap, so the line total equals the order.

Right now AddRemainingQuantity assigns OfflineShipmentLine.OrderedQuantity straight to the allocation's Quantity. That is only correct when no other allocation on the line holds any quantity. With several allocations the line total ends up above the order. The method name and the user's intent are about filling the gap, not resetting to the full order. The component already has a RemainingQuantity value, which is probably ordered minus the current line total. So I'll add that to the allocation's existing quantity. Then 10 ordered and 4 elsewhere gives an allocation of 6 and a line total of 10.

Adding is better than assigning here, because this allocation's own current amount is part of the total and must be kept. I still need to check how RemainingQuantity is computed. If the line is already over-allocated, it may come out negative and shrink the allocation, possibly below zero. I'll keep the RecalculateQuantity call after the change so the header totals and colour stay current, and I'll update the summary comment.

Tests should cover three cases: a single empty allocation, which should reach the ordered quantity; several allocations, where the total should equal the order; and an allocation that already holds some quantity, which should grow only by the missing amount.